Walking a creature over a spawn trigger records that the trigger fired, but no enemy reinforcements appear. Stepping on a trigger should bring in its creature groups for the second player near where the creature stopped, and only the first time.

Right now the move handler loops over GameInstance.SpawnTriggers and calls trigger.Trigger(creature, path), ignoring the result. The trigger keeps its own state (TargetNode, TargetRange, TriggerCount, IsTriggered), but nothing acts on it, so nothing spawns. Trigger needs to tell the caller whether it fired on this call, and the controller then does the spawning. I keep spawning in the controller rather than in the trigger because the controller already owns SpawnCreature and knows _game.Player2. The trigger only supplies its groups and target area.

Spawning works like this. I collect Normal nodes within TargetRange of TargetNode that have no unit on them. For each group I pick one creature and place it on a random free node, then drop that node from the list so two reinforcements never share a node. A group that yields no creature, or an empty node list, is skipped. Each spawned creature is tagged with the trigger's ID. Then SetApplied marks the trigger done, so IsTriggered reads false afterwards. A test should check that one reinforcement appears per group, that each stands between 1 and the walker's Speed away from where it stopped, and that calling Trigger a second time returns false while TriggerCount stays at 1.